The H2 hypothesis sampling code is hard to follow because many local names say the wrong thing. A variable called randCount holds a percentage, a set called counter holds drawn indices, a generator is called randIdx, the full mutant dictionary is just Dict, an out value is tempVar, and two outputs of the minimal test-set search are named as if they were timings. Please give these locals names that match what they hold, and drop the redundant cast in the progress percentage, so the sampling logic reads correctly. Sampling, progress reporting and results must stay exactly the same.

The per-group sampling methods (perNamespaceRand, perMethodRand, perMutantOperatorRand, perClassRand, perFileRand) and fullyRand all start the same way. They copy this.mtsf.TotalDict into a local named Dict and this.randPercentageValue into a local named randCount. They then group or sample. randPerGroup already calls its parameter randPercent and divides it by 100.0, and fullyRand does the same division. So randCount is a percentage, not a count, and a reader could easily mistake it for the number of mutants to draw. I'll rename it randPercent everywhere, so that caller and callee use the same word, and rename Dict to totalDict after the property it comes from.

Inside randPerGroup and fullyRand, a Random named randIdx fills a HashSet<int> named counter until it holds randLimit distinct values. The foreach then copies the entries whose running position is in that set. The set is not a counter; it holds indices that have been drawn. The name is even more misleading next to the real running position, which is an int called count. I'll use random and drawnIndices. In fullyRand the +1 offset stays, so index 0, the first entry that the comments describe as the original project, is never drawn. The loop bounds and the randLimit formula stay as they are.

In GenerateMinTestSet, the two outputs of Mtsf.findMinTestSets are discarded but named minFindingTime and dispTimeSpan. Before I rename them allMutantsCount and killedMutantsCount, I need to check the signature of findMinTestSets and make sure those two out parameters, in that order, really are the total and killed mutant counts. If not, I'll pick names that match. At the call site in the main loop, tempVar only carries the mutants-used count into MutantsCountUsedInAnalysis, so usedMutantsCount says what it is.

The progress line casts col to double and also casts the product stepsCount * randomSeeds to double. The product is computed in int either way. Once the numerator is double, the division is done in double anyway. Dropping the second cast gives the same value, including at any int overflow, so the reported percentage does not change.

This is a rename within local scopes, so there are few edge cases. The one risk is a new name shadowing a member. I need to confirm the class has no field or property called random, drawnIndices or totalDict, and no field called usedMutantsCount. totalDict differs in case from the TotalDict property, so it does not clash with that. Because these are locals, nothing outside the file needs to change. I'll keep the existing comments, which describe behaviour rather than the old names, except where one names counter directly.

For tests, the point is that behaviour does not change. With a fixed TotalDict and percentage, each strategy should select the same number of mutants as before: for example, randLimit is 30 for 101 mutants at 30%, and a group of 19 gives zero picks at 5%. fullyRand should never select the first entry. randDict should never get a duplicate key. The progress percentage should match for sample values of col, stepsCount and randomSeeds.